Error messages that point into a table are garbled in two ways. Row-only locations run the word "row" into the text before it. Column letters go wrong after the last single letter: the index after Z comes out as "BA" instead of "AA". Messages should read cleanly, with spreadsheet-style column names.

When both row and column are valid, the location builder writes " cell [" with a leading space. The row-only branch writes "row " with no space, so it sticks to whatever comes before it. Adding the leading space makes the two branches match.

The column-name loop is the bigger problem. It picks Alphabet[n] for the current digit, probably from column modulo Alphabet.Length. It then divides column by Alphabet.Length and repeats while the result is above zero. That is plain base-N, but spreadsheet names are bijective: there is no zero digit. With a 26-letter alphabet, index 26 becomes "BA" instead of "AA". The usual fix is to subtract one after each division and keep looping while column is zero or more. Index 0 then stops after "A", 25 after "Z", and 26 gives "AA". I'd rather fix the step inside the loop than add a special case for the first letter.

Tests should pin down indices 0, 25, 26, 701 and 702, whose expected names are A, Z, AA, ZZ and AAA. They should also check that a row-only message has the space before "row".